In the command that applies the server's last-page-read position to a locally stored book, the boolean that records whether the update was accepted is called `flag`, and the comment refers to it by that name. I want it renamed so a reader can see what it means without tracing it. Behaviour stays the same.

When the book is still in the local library, the branch calls `updateServerLastPageRead` on the `ILocalBookItem` and keeps the result in `flag`. It then calls `proposeFurthestReadLocation(0)` and passes `!flag` to `setError`. If `getBook` returns null, `flag` stays true and no error is set. The comment above the lookup describes exactly that default, but only by saying "flag stays true", and that tells the reader nothing. The variable really means "the local book accepted the server position", so I'll name it `succeeded`. Then `setError(!succeeded)` reads correctly on its own.

This is a rename only. The default of true, the null check, the `proposeFurthestReadLocation` call and the `kill()` that runs on both paths all stay as they are. The comment has to change with the name so it doesn't point at an identifier that no longer exists. The variable is local, so nothing outside this method should be affected. No new test is needed. Existing coverage of the missing-book path (no error) and the rejected-position path (error set) should pass unchanged.